The service-side dongle pairing state kinds are named NoVault, KnownPairedVault and OtherVault. Those names read as descriptions of the vault rather than of the dongle's pairing situation, which makes the pairing logic hard to follow. Rename them to Unpaired, Paired and ArmedForAnotherVault. The IPC-facing pairing states that clients see must not change.

The RangingDongleIpcAdapter switch maps DonglePairingStateKind to RangingDonglePairingState one-to-one by identical names, and anything else falls through to NoDongle. I'm renaming the internal enum members to Unpaired, Paired and ArmedForAnotherVault. The switch arms then map Unpaired to NoVault, Paired to KnownPairedVault and ArmedForAnotherVault to OtherVault. The fallback and the copying of OtherVaultName stay as they are. I keep the RangingDonglePairingState names because they are the contract clients see over IPC, and renaming those would ripple outward.

Every other reference has to move too. That includes the pairing monitor's SetState calls, _restoreResult, the use-other-vault guard, and the vault check that skips resume-autoconnect while another vault is armed. Anything missed won't compile, so the build catches stragglers. Any persisted or serialized form of the enum still needs a look. A test should pin the adapter's mapping for each kind, including that an unmapped kind still yields NoDongle.